Several test classes each build the same "forest levels passed" save file by hand, with the same JSON string. The copies have already drifted: some hardcode five passed levels, others take a count. Setting up a returning player who has passed the first N forest levels should be one shared, readable step.

In ReplayTests, inside the loop over holder and g, each save is seeded and then gets its own write of PlayerLevelData_player_TraditionalForest. The JSON is built inline: six entries, with the first five marked isPass true. RunWindowsTests has the same hardcoded block, and WorldJobTests.Passed builds the same thing parameterised by level count. Game already offers a fluent WithPrefs that creates the Save directory and returns this. So I'll add a matching WithForestLevelsPassed(int levels) on Game, which needs System.Linq there. It writes levels+1 entries, the first `levels` passed and the last one open. With 5 it gives the same six entries as today.

Here I chain it straight onto Seed(...), assuming Seed returns the Game. That probably holds and still needs a look. The method also creates the Save directory itself, so the order with Seed doesn't matter. The replay test should still get level 6 open and reach the end point as before.